FindCharacterById cannot search the anthology group whose PreviewIndex is 0. Passing 0 searches every group, so a character in group 0 can't be looked up only within that group. Index 0 should select that one group, and only negative values should mean "search all groups".

Right now FindCharacterById treats any anthologyIndex below 1 as "search all groups". A default of -1 is fine for that, but 0 falls into the same branch. That means a caller asking for the group whose PreviewIndex is 0 gets a match from whatever group comes first. If a Label appears in more than one group, the wrong character can come back. The doc comment even says 0 searches all groups, so this looks like an off-by-one in the sentinel, not something intended. The fix is to change the sentinel test from below 1 to below 0, so 0 goes through the PreviewIndex equality check. I'll also update the summary comment to say that negative values search all groups.

The null-id early return and the first-match order stay as they are. Any callers that pass 0 expecting "all groups" probably need checking. A test should confirm three things: 0 finds a member only in the group with PreviewIndex 0, -1 still searches every group, and a positive index still works.